Our view models reach the shared app model in inconsistent ways. This streaming-service login screen alone mixes `this.Model` and `base.Model`, while other screens, such as the new settings tabs and the Qobuz tabs list, use the base class's own model reference. That makes it unclear which route is the real one, and it blocks tidying the base class. Please move this screen onto the same access pattern as the rest. It must behave exactly as before:

- per-service usernames, passwords and default-credential flags are read and written from settings;
- the Tidal registration and banner work as now;
- the log messages stay the same.

This view model serves the login screen for several streaming services, keyed by `iServiceId`. That id comes from `Parameters.ServiceId` in the constructor. The username, password and default-credentials getters each compare the id against "tidalhifi.com", "qobuz.com", "tunein.com", "calmradio.com" and "deezer.com", and return the matching value from `Settings`. Any other id hits `Do.Assert(false)` and returns an empty string or false. The default-credentials setter writes the matching settings flag for the same ids except "tunein.com", and ignores any other id without asserting. The constructor looks up the streaming service and, only for the Tidal id, creates a `TidalRegistration`. Its callback logs the result and then sets or clears `BannerUrl`.

All of this reaches the model through `this.Model`, except one spot in the registration call that uses `base.Model.RegistrationEndpoint`. Those two differ only in spelling, but the mix is a sign the access pattern was never settled. Other view models now go through the protected `iModel` reference: the privacy and app settings tabs read and write `iModel.Settings`, and the Qobuz tabs list passes `iModel` into `MyMusicListViewModel`. I want this class to match them, so the public `Model` property is no longer something subclasses depend on. That probably lets the base class narrow or drop it later, but I'll check that separately.

I'm replacing each `this.Model` and `base.Model` with `iModel` one for one. I considered caching `iModel.Settings` in a local field, since nearly every use goes through it. I decided against it. Settings are read fresh on each get today, so a cache would quietly change when values are taken. It would also be a second pattern to explain next to what the other view models do. A straight substitution keeps every read at the same moment and against the same object, so behaviour should not change.

There are a few details to keep intact:
- The registration arguments stay in the same order: `House`, `RegistrationEndpoint`, `DateTime.Now`, `Settings.InstallId`, the callback, `Log`, and the 3000 value.
- The callback's two log lines both write "TidalRegistrationCallback banner URL=" followed by the banner URL. They stay textually identical, because log parsing may rely on them.
- The callback can fire after disposal. The existing guard around the banner update already handles that. Reading `iModel.Log` there is no different from reading `Model.Log`, because both point at the model object handed to the constructor, so the late-callback path is unaffected.

Beyond this file, every other subclass of this base class that still uses `Model` should move over too. I'll search the project for remaining `this.Model` and `base.Model` references in view models. I'll also check any platform views or bindings that read `Model` off a view model from outside. Those would break if the property is later removed, though this change alone doesn't remove it.

A test should build the view model with a stub model whose settings hold distinct values for each service. For every supported id it should assert that username, password and default-credentials return the matching fields. It should check that setting default credentials updates the right flag for each id the setter handles. It should also confirm that a registration is created only for the Tidal id, and that a callback with and without a banner URL sets or clears `BannerUrl`.